The account ledger card form is hard to read and maintain. Its private fields carry opaque two-letter names such as fc, fd, fe, ff and fg, so nothing says which one is the module context, the ledger business object, the loaded entry or a grid value list. Two local names also mislead: a flag called openEdit is true for a closed entry, and a flag about account versus customer is named as if it compared documents. I want the form's names to say what they hold, with no change in how the card behaves.

The form keeps five private fields. fc is the ModuleContext passed to the constructor. fd is a boAccountLedger obtained from ObjectFactory. fe is the borAccountLedgerEdit that InitRecord loads in read-only mode. ff and fg are the "DetailType" and "UnapplyReasonID" value lists that are added to the grid layout in the constructor and later attached to their columns in AccountLedgerDetailGrid_InitializeLayout. Every method reaches for these names, and nothing at the point of use tells a reader which is which. Comments already have to explain them, for example "This reads fe, so it must run after fe is set and bound."

I'll rename them after their roles: context, ledgerBO, entry, detailTypeList and unapplyReasonList. The constructor parameter is also called context, so the assignment becomes this.context = context. The later uses inside the constructor, context.Context for the factory call and this.context for CreateManager, still reach the same object, because parameter and field hold the same reference. I'd rather accept that shadowing than give the field a prefix the rest of the codebase probably doesn't use.

In InitRecord, the local openEdit is true when the entry is not open and the action is Edit. That is the case where the action drops to View, which is the opposite of what the name suggests. Rather than find a better name, I'll put the condition straight into the if. The comment above it already explains it, and the logic stays exactly the same. In InitFormAfterWork, isSameDocument compares AccountID with CustomerID, so isSameAccount matches the comment about the customer row repeating the account. The three Visible assignments keep the same negation.

While I'm in the constructor, I'll swap the cast-based ObjectFactory.GetObject(typeof(boAccountLedger), ...) for the generic GetObject<boAccountLedger>(...). This only works if that generic overload already exists and does the same lookup as the typeof form, which I still need to confirm, because no other file changes alongside this one. If it only exists with a different signature or different semantics, I'll keep the cast. The comment in InitRecord that mentions fe needs updating too, so it doesn't point at a name that no longer exists.

Edge cases are what a pure rename can break. RecordID and HasChanges must still guard against a null entry. The value list names passed to ValueLists.Add stay "DetailType" and "UnapplyReasonID" because they are strings keyed to the grid, and only the C# fields change. The event handlers for the account and customer editor buttons and the reason-code lookups must still go through the same context and business object. It's also worth checking that InitializeComponent or the designer file doesn't refer to any of the old field names. They are private to this form, so a compile will catch any reference I miss.

Behaviour should not change, so a test would check what the card already does. Opening a closed entry with Edit shows it in View mode. The customer label, code and name are hidden when AccountID equals CustomerID. A closing entry shows its posting date in blue. The DetailType and UnapplyReasonID columns carry their value lists, with the blank reason code listed first. The title reads the caption followed by the entry ID. An unknown ID makes InitRecord return false.